The graph drawing code in the scope presentation layer has redundant float casts. They appear in the sweep division-width calculations and in the sweep text rectangle construction. They add noise and trigger cleanup warnings. I want them tidied away so the code reads cleanly, with rendering behaviour left exactly as it is now.

In both sweep branches, the ignition parade case and the other one, divisionWidth is computed as PlotSize.Width cast to float divided by numberOfHorizontalDivisions, which is also explicitly cast to float. Once the left operand is a float, C# promotes the right operand to float anyway, so the second cast does nothing. The same goes for the RectangleF constructed for the sweep label. It takes float parameters, so casting SweepTextRectWidth and SweepTextRectHeight to float is redundant, assuming they are numeric types that convert implicitly to float. That is probably the case, but I should confirm their declarations before dropping the casts.

I keep the cast on PlotSize.Width. It is what forces floating-point division instead of integer division if Width is an int. Dropping it would be the one edit here that could change results. Nothing else needs to change. Since the arithmetic is identical, no new test is needed beyond checking that the project still builds and the sweep labels render at the same positions.